The controller settings screen has no test coverage for its live feedback. Nothing checks that it names the connected pad, moves the stick calibration marker, or updates the throttle slider and curve graph as input and the rate slider change. Regressions there would go unnoticed.

Today the Page 2 test in SettingsTests only opens the UI, switches to page 1, calls ChangeStick and checks that a moved axis ("Seven") becomes the throttle and the button turns back from red. I am widening it rather than adding a separate test, because the setup of opening the UI and getting the Controller screen is the same. Before paging, I fake a joystick list with an empty first name and "Pad", and push Vertical to -0.5. After one frame I expect controllerConnected to read "Connected: Pad ", with the trailing space, and leftStickCalPos to sit at (0, 25, 0). That pins down both the skipping of empty joystick names and the sign and scale of the stick marker.

On page 1, I set throttleRateGraphSlider to 0.5 and run a frame. Then I assert throttleSlider is -0.25 and that the first child of throttleGraphL sits at (-40, -20, 0). This checks that the rate curve is applied and plotted. I reset Vertical to 0 before ChangeStick so the leftover vertical input does not get chosen as the new throttle axis. The test input fakes probably need to support SetJoystickNames and that Vertical axis, which still needs checking.